The string-hash dialog keeps its own private byte-to-hex helper, which duplicates the formatter the main form already uses for file hashes. The CRC32, MD5 and SHA1 text should come from one shared formatter, so the two places cannot drift apart.

Today txtString_TextChanged encodes the text as UTF-8 and computes CRC32, MD5 and SHA1. It passes each hash to a local static HexOf, which appends every byte with "x2" to a StringBuilder. frmMain2 already has MakeHashString with the same loop, documented as lowercase hex with two characters per byte. Two copies of the same logic invite divergence, for example if one copy later changes case or adds separators.

I'll delete HexOf and call frmMain2.MakeHashString instead. That method is currently private (plain static), so it has to become internal before this dialog can reach it. I'm choosing to reuse the main form's method rather than move the helper into a new utility class, because that is the smallest change. A test should check that the hashes of a known string, including the empty string, are lowercase hex of 8, 32 and 40 characters, the same output HexOf produced.